WebAntiSpam never clears an address's hourly count when a new hour begins in a different minute from the last recorded click, so an address blocked in one hour can stay blocked into the next. Counters should reset properly whenever the hour changes.

In the else branch of the click check, the minute comparison runs first. When the minute differs, it sets _lastTime to DateTime.Now and clears MiniteCounter. The hour comparison then runs against the updated _lastTime, which is now in the current hour. So HourCounter is reset only in the rare case where the minute matches but the hour does not. I'll test the hour first and clear both HourCounter and MiniteCounter there, because a new hour is also a new minute. The minute check then runs afterwards and only resets the minute counter. Just removing the _lastTime update from the minute branch would also work, but putting the hour check first keeps each branch self-contained.

For the test, I'll block an address by clicking repeatedly. Then I'll use reflection to move the private _lastTime field into the previous hour, with the minute offset by 30 so it is certain to differ from the current one. The next click should then not count as spam. Building the earlier time from now.Date would still give hour 23 of the day before at midnight, but the test returns early when the hour is 0.